Several co-pilot checks misbehave. The flap check that should pass once the handle reaches 70% of its travel only passes at full flaps. For the DEFAULT profile, takeoff and landing flap settings left blank show up as empty choices in the flap lists instead of being skipped. If every setting is blank, the built-in fallback list is never offered. On many aircraft, engaging approach mode is never recorded as "approach hold on", so steps that depend on it fail. The sound player's import also needs to follow the class to its current namespace. All of these should behave as intended.

The flap condition computes `(acftFlapHandleIndex.Value / acftTotalFlapPosn.Value) * 100 >= 70`. If both offset values are integers, which seems likely, the division truncates. Any index below the total gives 0, and an index equal to the total gives 1, so the check is effectively "flaps at the last position." The comment above it states the intended rule. Casting the divisor to double keeps the fraction, so 5 of 7 gives about 71 and passes, while 3 of 5 gives 60 and fails. A zero total changes behaviour too. It would raise with integer division, but with doubles it gives infinity or NaN instead. NaN fails the comparison and a positive index over zero passes. That edge probably needs a look where the total is read, but it is no worse than an exception mid-flow.

TakeoffFlaps and LandingFlaps build a semicolon list from the DEFAULT aircraft's flaps1–flaps4 and landingFlaps1–landingFlaps3, skipping only nulls. Settings loaded from a saved profile are probably empty strings rather than null when left blank. Each blank then appends a bare ";", so "1", "5", "", "15" becomes "1;5;;15;" and the combo gets an empty entry. Worse, if all are blank the string is ";;;;" or ";;;". The `string.IsNullOrEmpty(retString)` fallback never fires, so the pilot gets no real choices. Switching each guard to `!string.IsNullOrEmpty` covers both null and empty. The existing fallback and trim then work unchanged. I considered trimming repeated separators at the end instead, but that would leave the fallback check wrong, so guarding each field is cleaner. The doc comments and the inline comments about nulls need to say "empty" instead.

In the approach-mode blocks, each aircraft reads an LVar to detect a change and stores it in `Systems.appr`. It then reads the same LVar again to decide `Systems.apprHoldOn`, but the second read has a trailing space in the name: "switch_3931_73X ", "I_FCU_APPR ", "MSATR_FGCP_APP " and the rest. An LVar with that name does not exist, so the read probably returns 0 and `apprHoldOn` is never set true for those aircraft. The fix is to drop the stray space in every occurrence. That covers the PMDG-style, Fenix, FBW A380 and A32NX variants, the A310, INI, Embraer, ATR and MCP_Mode_GSL_il blocks. I'll search the file for any other quoted LVar name ending in a space so none is missed. Reusing the already-read value would avoid a second read, but keeping the read matches the surrounding style and keeps this change to the name alone.

The `using static FSFO_V6.SoundPlayer` line no longer resolves, because SoundPlayer is referred to elsewhere as `Classes.SoundPlayer`. The import has to name `FSFO_V6.Classes.SoundPlayer`, or the file will not compile once the class sits in that namespace. Other callers are being adjusted in the same sweep.

Nothing else in this file depends on the old null-only behaviour as far as I can tell. The other profiles' fixed lists are untouched.

Tests should pin down the following:
- The flap check passes at 5 of 7 and at the full total, and fails at 3 of 5.
- TakeoffFlaps with "1", "5", "", "15" returns "1;5;15".
- TakeoffFlaps with all blanks returns the fallback.
- LandingFlaps with "25", "", "30" returns "25;30".
- LandingFlaps with all blanks returns the "1;2;3;4;5" fallback.
- For the approach logic, a stubbed LVar read should show `apprHoldOn` becoming true when the named variable is above zero.